The floating score popups in the driving game use hard-coded numbers. There is the time bonus popup at the end of a run (100 per remaining second), the red popup when an obstacle is hit (-1000), and the green popup when a safety point is collected (500). These can drift out of step with the scores the success panel actually awards. The popups should always show the same values the panel uses.

Today DrivingGameController writes its own literals into the popups. At the end of a run, _floatingTextGreen shows Mathf.Max(0, Mathf.FloorToInt(100 * totalTime)). An obstacle hit makes _floatingTextRed show -1000. A collected safety point makes _floatingTextGreen show 500. The final score is probably computed in DrivingSuccessPanel. If someone retunes a value there, the popups silently lie to the player.

I'll make the popups read SCORE_PER_REMAINING_SECOND, SCORE_PER_HIT and SCORE_PER_SAFTEY_POINT from DrivingSuccessPanel. I need to check that those constants exist there and are public. The misspelling "SAFTEY" matches the existing _safteyPointsText naming, so I'll keep it consistent rather than rename. I keep the Max(0, …) clamp and the FloorToInt around the time bonus. I could instead move the constants into the controller, but the panel owns the scoring math, so referencing it keeps one source of truth.

The hit popup currently prints "-1000" with its sign. So SCORE_PER_HIT has to be stored as a negative value, or the red text would lose its minus sign. I need to confirm this in the panel's scoring code too. A test should check that each popup string equals the value the panel applies for the same event.